The stock-level grouping in the inventory service keys its dictionary on an unnamed five-part tuple, and the location and handling-unit filters read it as Item2 and Item4. It is easy to pick the wrong slot. The keys should be readable by field meaning, with filtering behaviour unchanged.

GetStockLevelsAsync collects moves into a Dictionary keyed by a tuple of five nullable Guids: product, location, lot, handling unit and UOM. The final filter picks out entries by position. Item2 is compared with filter.LocationId and Item4 with filter.HandlingUnitId. Nothing in the key type says what those positions mean. A reader has to check the order by looking at where the key is built, probably inside the local Add function. If that order ever changed, the filter would quietly compare the wrong field.

I am naming the tuple elements in the dictionary declaration. That costs nothing at runtime: named tuple elements are just aliases over the same ValueTuple fields. Existing code that builds keys positionally still fits the declared order, so the Add body probably needs nothing beyond a check that its order really is product, location, lot, handling unit, UOM. The filter then reads l.Key.LocationId and l.Key.HandlingUnitId. I prefer this to a dedicated record type because it is a smaller change and keeps the key local. Behaviour should be identical, and a test could pin down that filtering by location and by handling unit returns the same levels as before.